The reservation screens bind to fields the reservation model doesn't offer. These are the "Gün" nights box on OzelForm, the hidden layout fields on the reservation form, the mandatory notes on the extension and room-change forms, and the group form's bulk night list. Today these bindings fail or show nothing. The model should expose them so these forms work.

The reservation model already carries several unmapped, screen-only properties, such as EarylCout, RezForm and SonSecilenOda, plus the snapshot fields the screens compare against. It has nothing for the nights count, the hidden Kodu/VoucherId fields, the extension and room-change notes, or the group form's bulk grid. I'm adding them the same way, marked NotMapped, so no column is expected in the database. The nights value should not be stored separately, because then it could drift from the dates. Instead I derive it as the day difference between CoutTarih and CinTarih, and setting it moves CoutTarih from CinTarih. Typing nights then changes the check-out date, and CinTarih stays the anchor. A negative value would put check-out before check-in, so I need to see whether the form validates that.

For the group grid, I expose a lazily created LinkIlist whose DataSource is a RezGrupTopluListe built from this reservation and its dates. The grid component is being taught to unwrap a RenvivelTopluListe to its inner list before its predicate check. The list is cached on first access, so later date changes won't rebuild it. I should check whether RezGrupTopluListe follows the dates itself. The related model also gets a hidden GrupRezId. Tests should pin down the round trip of the nights count and its effect on CoutTarih, and that TopluListe returns the same instance on repeated access.